The cmdlet code is full of redundant casts and conversions. Examples are casting the result of the generic Utility.GetPropertyValue<String> back to String, calling ToString() on values that are already strings, and wrapping constant messages in String.Format. We want these removed so the code reads cleanly and analyzer warnings go away, with behaviour unchanged.

In this file, where the disk number is pulled out of the media object's Tag, Utility.GetPropertyValue<String>(mediaobject, "Tag") is called twice. Each result is wrapped in an explicit (String) cast before it goes to Regex.Match. The generic call is typed as String already, so the cast adds nothing. Dropping it leaves both the physicalDisk path and the "Disk" label built exactly as before, from the first group of the PHYSICALDRIVE pattern. A null Tag would behave the same with or without the cast.

I could also hoist the repeated GetPropertyValue and Regex.Match into one local. I'm keeping this a pure noise cleanup instead, so the edit stays obviously behaviour-preserving. The same pattern needs fixing in the other cmdlets: String.Format with no placeholders, ToString() on string properties like SrbStatus, ScsiStatus and the load-balance setters, and casts between SwitchParameter and bool. Existing tests that check the disk naming and error messages should pass unchanged.